Under Mono, the serial port never raises its DataReceived event, so one-shot commands sent outside a continuous stream never see their reply and the library appears dead. Single replies should arrive and be handled on Mono as they do on Windows.

The receive thread in continuous_data_dispose loops forever. When thread_flag is false, meaning no continuous stream is running, it only sleeps 100 ms and continues. Single-shot replies depend entirely on sp_DataReceived firing as the SerialPort event handler, and Mono's SerialPort never raises that event. The simplest fix that keeps the existing parsing path is to have this idle branch call sp_DataReceived(this.sp, null) itself whenever the port is open. This is better than adding a separate polling thread. The IsOpen guard matters because the open/close form can close the port at any time. Passing null event args is acceptable only if the handler never reads e, which still needs a look. On Windows, the real event and the poll could both run the handler, so whether it tolerates concurrent or empty reads should be checked too.

While tracing this, I found that the constructor starts thread_data_receive before assigning locker, even though the thread locks on it from its first pass. I'm moving the assignment ahead of Start. A test should send a one-shot command on an open port with no stream running and confirm the reply is parsed. It should also confirm that a closed port is not read.